In this entity class, several properties use friendly names such as RecordTable, BranchAllocation2014First/Second, ExemptionHeader and ExemptionDetail1–4. The newer save-report entities name every property exactly after its wire name, for example sb_sbjlb or listSB_JMQYCGWGQYXXBGB_MX1, so this class is the odd one out. Code working across these entities has to remember two naming schemes for the same record and detail tables. I want this class's public property names to match their serialized names, like the others, and the wire format must stay exactly as it is.

Today each affected property carries a DataMemberAttribute whose Name is the wire name: "sb_sbjlb", "listSB_QYSDS_FZJGSDSFPB_2014_01", "listSB_QYSDS_FZJGSDSFPB_2014_02", "sb_JMQYCGWGQYXXBGB_BTEntity" and "listSB_JMQYCGWGQYXXBGB_MX1" through MX4. The C# names are RecordTable, BranchAllocation2014First, BranchAllocation2014Second, ExemptionHeader and ExemptionDetail1–4. The serializer only sees the Name strings, so the friendly names exist only for C# callers. The doc comment on _recordTable says as much: the property can be renamed, but the Name string has to stay.

The problem is consistency. The new entities, such as SaveResidentEnterpriseReportEntity, SaveFixedAssetsEntity and SaveHGWSPZDKQDReportEntity, use plain [DataMember], so their property names are their wire names: sb_sbjlb, listSB_JMQYCGWGQYXXBGB_MX1 and so on. Anyone moving a record table or the exemption detail lists between those entities and this class has to translate names by hand. If any code maps members by name, the mismatch probably breaks it silently. I want the same identifier for the same table everywhere.

My approach is to rename each property to its exact Name string, casing included. The header becomes sb_JMQYCGWGQYXXBGB_BTEntity with the mixed case its attribute uses. It does not take the lowercase sb_jmqycgwgqyxxbgb_btEntity from SaveResidentEnterpriseReportEntity, because this class's wire contract stays put. I keep the explicit Name arguments even though they now equal the property names. They still pin the contract, so a later rename cannot change the serialized form by accident. I also leave the private backing fields (_recordTable, _exemptionDetail1, and so on) alone, since they are invisible to callers. The other option was to add wire-named aliases beside the friendly properties. I reject it: two properties for one field invites confusion, and a mistaken attribute on an alias could put a table on the wire twice.

The XML comments that mention the old names need to follow the rename. The _recordTable comment will name sb_sbjlb. The comment on the detail lists will say they are independent of sb_JMQYCGWGQYXXBGB_BTEntity. That comment's meaning stays the same: any of the four lists may be null or empty whether or not the header is set. The rename must not introduce any coupling between them.

Every caller that uses the old property names, in this project or in consumers, still needs a look and an update. The compiler will catch direct references, but not strings, data-binding paths or reflection lookups. If the setters raise property-changed notifications with hard-coded names, those strings need checking as well. Otherwise UI bindings would listen for a name that no longer exists.

A test should serialize a populated instance with the DataContract serializer and assert that the element names are exactly the existing Name strings. It should also round-trip the instance so each of the eight properties comes back intact. Null and empty detail lists should be included alongside a set header, and the reverse. A reflection check that each renamed property's name equals its DataMember Name would guard against future drift. If the setters raise change notifications, a test should confirm they report the new property names.